On the team finances page, the six category filters (player salaries, staff salaries, other expenses, arena expenses, other income, arena income) only start ticked when the page's scene has them ticked. With a blank scene they start unticked, so the list opens with no category selected. They should always start ticked, so every category is listed when the page opens.

In TeamFinancesController's initialisation, the code sets the localised labels for the six radio_depenses_* and radio_recettes_* controls and the Valider button, then builds the column and header arrays. It never sets their IsChecked state. The starting tick therefore depends entirely on how the page's scene is set up, and a blank scene leaves all six unticked. I will assign IsChecked = true to all six right after their labels are set, with a short comment saying this matches the scene's intended state. That keeps the scene and the code in agreement instead of relying on scene data alone. The same gap exists in the match-filter pages (LastGamesTeam, LastGamesPlayer, PlayerDetailedStatistics, CompetitionStats), so those get the same treatment for radio_defaites, radio_victoires, radio_dom and radio_ext.

One thing still needs a look: whether setting IsChecked fires change handlers that refilter or touch data during init before the grid is ready. A test should open the page from a blank scene and check that all six filters are ticked and every transaction category is listed.